When a console command names a method that has several overloads, the call lands on whichever overload reflection happens to list first that can take the words. That is often not the one matching the number of words typed. Overloaded commands should reliably pick the overload whose parameter count equals the number of words given.

Right now the dispatcher walks each MonoBehaviour on the GameObject and each type up to MonoBehaviour. It takes the first declared method with the right name, that is not a generic definition, and for which Arguments manages to build a value array from the words. GetMethods makes no promise about order, so with overloads the winner is arbitrary. Arguments probably accepts overloads with fewer or more parameters, maybe through defaults or by leaving words unused. If so, typing two words can call a one-parameter overload.

I'll sort the candidates before FirstOrDefault. Methods whose parameter count equals words.Length come first, then the rest ordered by parameter count from high to low. That way the fallback still prefers the overload that uses the most input. I could filter to exact matches only, but that would break commands that depend on Arguments' flexibility, so I order rather than restrict.

One catch: the values variable is set as a side effect inside the predicate. That still works, because FirstOrDefault stops at the first match and so values belongs to that method. The sort needs System.Linq, which OrderBy depends on, so I should check it is imported.

A test should declare two overloads of one method with different parameter counts, issue commands with each word count, and check that the matching overload runs every time.